On the Order Recommendation form, changing the quantity on a row whose price is in a foreign currency gives a wrong line total. The total column stays in the price's currency and no exchange rate is applied. Other ways of filling the row state the total in local currency. A row priced at 50 EUR with 20% discount and quantity 10 shows 400 EUR when it should show the local amount at the rate for the row's date. The total should always be in local currency, converted at the rate for the row's date, so that totals can be compared and trusted.

Two order recommendation event handlers recompute a row when its values change. Both work out the after-discount unit price and write it to AftDisCur in the row's price currency. Both then build the line total for column "16" as quantity times price minus the percentage discount. They format that total with priceCurrency.CurrencyCode, or convertPriceCurrency.CurrencyCode in the other handler. Their own comments say that no currency rate is applied. So for a EUR price, the total column shows a EUR figure, while other paths give local currency.

The cause is that these handlers never look up a rate. OrderRecommendationDataTransferer already exposes LocalCurrency and GetCurrencyRatio(currency, date), so I will reuse them rather than add a second rate lookup. If the price currency differs from LocalCurrency, I fetch the ratio for that currency on the row's date and multiply the discounted total by it. I then label the result with the local currency code. If the price is already local, the ratio stays 1.0 and the code is unchanged, so local rows behave exactly as before. AftDisCur stays in the price currency, because it is a unit price for the supplier, not a total.

The date comes from grid column "3", which both handlers now read with GetValue into a DateTime. The rate must belong to the row's pricing or recommendation date, not today. I still need to check what GetCurrencyRatio does when ORTT has no rate for that date. Then I can tell whether a missing rate throws, returns zero, or falls back. I should also confirm that column "3" is always filled on real forms, because an empty date cell would reach the lookup as well. I will keep the later read of conversion rate column "18" as it is.

The test grid in the order recommendation tests has no column "3", so I will add it as a date column (Type 4) to the DataTable definition. Otherwise the handlers would fail to read it. The existing quantity test keeps a local-currency row and should still expect "200.00 USD".

The new test should fix the foreign-currency case end to end. It seeds ORTT with EUR at 1.1 on 2024-03-01 and makes sure the config table exists. It loads the form under a separate uid, ORD2, so it does not clash with ORD1, and closes it at the end. The row gets quantity 5, date 2024-03-01, UnitPrice "50 EUR" and discount 20. The test then drives a cell change of column "5" on row 1 to "10" through the same command path a user edit takes. It expects "440.00 USD" in column "16", which is 1.1 times (500 − 100). That figure proves two things at once: the rate is applied, and the label moves to local currency.